In UpdateHandler, the loop that filters appcast items uses a local variable called item1, which tells a reader nothing. It should carry a name that says what it holds, so the filtering logic is easier to follow and maintain. Behaviour must not change.

In the loop over Items, each entry is wrapped in a new UpdateItem and its server version range is parsed from the XML document through GetItem with the item's Version. The wrapper is kept in updateItems only when both MinServerVersion and MaxServerVersion are non-empty. After the loop, Items is cleared. The local holding the wrapper is called item1, which reads like a numbered duplicate of the loop variable item rather than a different kind of object. I am renaming it to updateItem so the name matches its type and sits clearly apart from item.

This is a rename of a local variable only. It stays inside the loop body, so no caller or other member depends on it. Keeping it to the name and touching no logic avoids any risk to the filter condition. Existing tests of the update filtering should still pass unchanged. If none exist, a test could check that items missing either server version are dropped.